The generated ON_NSCHFDOPPRMARK document comes out with the receiver and sender identifiers still unfilled. The template file uses different placeholder names than the code substitutes. The saved XML should carry the actual buyer and seller IDs so the document is valid to send.

The code reads the template from filePathToLoad as Windows-1251 text and runs a chain of string Replace calls before saving to filePathToSave under the EdoDocumentsDirectory. The first two substitutions look for "$RecieverId" and "$SenderId". The other tokens, such as $OrderNumber, $DocDateDot and $DocDate, are replaced normally. The template probably marks the parties as "$BuyerId" and "$SellerId", so those two replacements find nothing and the tokens stay in the output. Replace fails silently here, which is why the problem only shows up when someone reads the file.

The simplest fix is to change the search strings to match the template. I keep the reciever and sender values as they are, with reciever mapping to the buyer and sender to the seller. Renaming the placeholders inside the template would also work, but that needs a look at whether other code shares it. A test should load the template, run the generation and check that neither "$BuyerId" nor "$SellerId" remains. It should also check that the file name and the XML body carry the same reciever and sender IDs.